When ACT! activities sync to Outlook, a recurring ACT! series arrives as a single appointment. Occurrences deleted in ACT! still appear in Outlook. Cleared activities are written to Outlook even when the cleared action says they should be removed. A to-do cleared in ACT! is never cleared in Outlook. When a recurring series is deleted in Outlook, it is queued as a single item. The queued actions can also run against index tables that are already closed.

Wanted: recurring series show up in Outlook with the right pattern and without the occurrences that were deleted or cleared. Cleared items follow the configured cleared action. A second run changes nothing.

Today the appointment conversion fills in the subject, body and BillingInformation and then saves. It never looks at whether the ACT! activity recurs, so a weekly stand-up becomes one appointment on its first date. The activity loop writes every activity it reads, cleared ones included, even when iCalendarClearedAction or iTaskClearedAction is 0. With that setting the removal side wants the item gone from Outlook, so each run writes the item and the removal then fights it. The task-removal check only notices to-dos that no longer exist in ACT!. A to-do that is merely cleared is left open in Outlook.

For the pattern, I'll map the ACT! RecurSpec onto the RDO recurrence pattern before the first save, so the item is created as a series:
- Daily becomes type 0.
- Weekly becomes type 1, with the day mask taken from the start date's DayOfWeek (shifting 1 by that value gives Outlook's Sunday=1 bitmask).
- Monthly becomes type 2, on the start day.
- Yearly becomes type 5, on the start day and month.

A Frequency of 0 must not produce a zero interval, so I clamp it to at least 1. An EndDate of Date.MaxValue counts as endless, just like IsEndless.

Deleted occurrences can only be removed once the series exists, so after the save I walk DeletedDates and remove each one through Set_Recurring_Exception_From_ACT_To_RDO. When the calendar cleared action is 0, I add ClearedDates to that walk. For single activities, I skip a cleared, non-recurring one in the loop when the matching cleared action is 0. Recurring ones go through, because their cleared occurrences are handled as exceptions rather than by dropping the whole series. Which cleared action applies depends on whether the type goes to the tasks folder, so I check that first.

When a calendar item disappears from Outlook, the queued deletion is always tagged "I". A series needs "R". Read_Index_Rows will carry a fifth column, "R" or "I", and Queue_Rows_Gone_From_Outlook will use that column when the caller passes no explicit parameter. Callers that pass a value keep their behaviour. The calendar check will pass Nothing. Not every index table necessarily has an IsRecurrence column, and asking for a missing field by name would probably raise an error. So I'll scan the Fields collection and treat a missing or null value as not recurring.

For tasks, the removal check will load the activity once. If it is gone, the task is still queued for deletion. If it is cleared, it is queued as OutlookTask_Clear with "I". According to the removal checks, they close the index tables, but the queued actions update them. Before running the actions, I'll reopen the activity and task index recordsets if they are enabled and currently Nothing.

Elsewhere, Did_Outlook_Calendar_Change is handed the BillingInformation, which is the ACT! ID. It needs to look the row up by that ID rather than by EntryID, or every item looks changed and the second run updates everything. The ACT!-side add and update statistics in the appointment processing are also removed.

A test should use a weekly series with one occurrence deleted, plus a call, a meeting and a to-do. After the first run it should check:
- three calendar items and one task are added;
- the settings table's last-update dates for contacts and calendar are at least today;
- the call has the right ID and start time;
- the to-do lands in Tasks and not in the calendar;
- the series has recurrence type 1, the next week's occurrence exists, and the deleted date's occurrence throws.

A second run must report zero added, updated and removed, and leave the item counts unchanged.